Several test classes each redirect Console.Out by hand to capture what the game logs while player commands run. Some of them never restore stdout if a command throws. Capturing the log should work the same way everywhere and always restore the console, so later tests are not left writing into a dead buffer.

In MovieTests, the recorder test swaps Console.Out for a StringWriter, runs TestScene.Do("wait 8"), and swaps it back. It then checks that the log contains the "[recorder] processed frames at 10 fps into …mp4" line. There is no try/finally, so a failure inside Do leaves stdout redirected for every test that follows. MiscTests already has a private Logged helper that does this properly, and NameShareTests repeats the same unguarded pattern.

I want one shared capture helper, so I am moving Logged into TestScene as a public static method that keeps its try/finally. Because it returns a string, the call site here becomes a single assignment, and the assertion uses that string instead of log.ToString(). The other callers switch to it as well. This test should still pin down exactly what it does now: the screen width goes from 960 to 1920, audio.txt lists the concatenation files, the recorder message is logged, the PNG frames are cleaned up, and the metadata names the mp4.